The jump handler reports progress for jump missions using bare numbers (3, 22, 37), so nobody reading it can tell which missions these are, and renumbering missions would silently break the check. The calls should refer to the missions by readable names instead.

When the player jumps, the handler plays the jump sound, increments Registry.I.missionJumps and passes that count to Mission.I.check three times, with the ids 3, 22 and 37. These are the three tiers of the "jumps in one game" mission, but nothing at the call site says so. If someone reorders or renumbers the mission table, these literals keep pointing at the old slots without any error. I want named ids on Mission, such as MISSION_JUMPS_ONEGAME1 through 3, that hold the same values, so behaviour stays exactly the same.

Only these three calls change here. The constants must already exist on Mission, or be added there, with values 3, 22 and 37. Other call sites that pass raw ids probably deserve the same treatment later. A test should confirm that one jump still advances all three jump missions with the same count as before.